The unit tests for tokens have become a catch-all. Beside the focused checks that malformed or incomplete token text is rejected with a FormatException, they also carry broad happy-path tests. One parses claims and entitlement tokens and compares ids, expiry and site. Another sets tokens on a TokenProvider and checks events, validity flags and lookup by site. Similar broad or redundant cases are being cut from neighbouring test classes. I want this class trimmed to its error-path and edge-case checks, so that the suite stays small, quick to read and cheap to keep up.

The class currently builds unsigned token text through the Text helper. Next to the FormatException theory and EntitlementTokenWithoutSiteIsFormatException it has two wide tests. TokenTextGivesIdExpiryAndSite checks the parsed TokenId, that ExpirationTime equals the local time of the exp seconds, and the SiteId of an entitlement token. SettingTokensMarksThemValidAndRaisesEvents starts a TokenProvider with both validities Expired. It hooks OnClaimsTokenUpdated and OnEntitlementTokensUpdated, assigns ClaimsToken and AuthorizationData, and then checks both validities become Valid, that GetEntitlementToken("b") finds e2, and that GetEntitlementToken("c") is null. Each test asserts many unrelated things at once, which is the pattern being pruned across the suite.

I am deleting both tests outright rather than splitting them into smaller ones. Splitting would only grow the happy-path surface I am trying to shrink. The error-path tests stay as they are because they pin behaviour that is easy to break quietly. The Text helper has to stay, since EntitlementTokenWithoutSiteIsFormatException still calls it with no site. This drops the only checks in this class for the local-time expiry conversion, for provider events, and for site lookup returning null on a miss. Before I delete them I still need to check whether other tests exercise TokenProvider and the token parsing. If they do not, these behaviours go unguarded, and I would rather know that than assume.

After the cut, I need to look at whether any using directives in this file served only the removed tests, such as the Task usage in the event handler. If so, they should go too, as two of the other test files shed their cryptography imports. There is no new behaviour to pin down. The remaining tests should still compile and pass unchanged.